The PATCH call for human episodes carries casts that do nothing: one on the request content before its Content-Type is set, and one on the status code in the unexpected-status error message. They make the code harder to read and out of step with the tidier client methods around it. The code should be simpler, while requests and error messages stay exactly the same.

Right now the PATCH method serializes the PatchedHumanEpisodeRequest into a ByteArrayContent and assigns it to request_.Content. It then casts request_.Content back to ByteArrayContent just to set Headers.ContentType. Headers lives on the base HttpContent, so I can set it directly on request_.Content with the same result. On the error path, the message builds "(" + (int)status_ + ")". Because status_ is also passed as the int status argument of ApiException, it is probably already an int. That makes the cast redundant, and concatenating status_ directly should give the same digits. I still want to confirm how status_ is declared in this method before I rely on that. If it were an enum, dropping the cast would print the enum name instead of the number.

Nothing else here needs to change. The body bytes, the "application/json" media type and the "PATCH" verb all stay as they are. A test should check three things for this call. The outgoing request has Content-Type application/json and method PATCH. A non-handled status such as 500 throws ApiException with a message containing the numeric code, "(500)". The exception's status property holds that same number.